Under Mono, the mail sent when a company is registered ignores the configured pickup-directory delivery. The config's SMTP host is honoured, but the message never lands in the pickup folder. Tests need that folder to check that the new company's login mail went out, without a live SMTP server.

The mail method builds a MailMessage, adds the CC when MailCc is not empty, creates a default SmtpClient and sends. On .NET the default client takes its whole setup from system.net/mailSettings/smtp. On Mono it picks up the host but not the delivery method. So a config that asks for SpecifiedPickupDirectory still tries the network, and no file appears in the configured folder.

I could change the config to point at a real server, or add a switch to the component. Instead I'll read the SmtpSection myself through ConfigurationManager. Only when it exists and asks for SpecifiedPickupDirectory, I copy the delivery method and PickupDirectoryLocation onto the client. Network delivery and a missing section keep the client's defaults. The edge case is a pickup folder that doesn't exist, so the test should create it before mailing. The test should then check that exactly one new file appears there, holding the login and the managing partner's address.